When server interface configurations arrive close together, the gateway's applies can overlap or be lost, so the server does not reliably end up on the latest configuration, and the health states the plugin reports come out of order. Some failures also go unreported. A start error other than the listener-socket one leaves health stuck at Configuring, and an empty user token policy list escapes as an unhandled exception. Every request should be applied in turn, and every failure should show up as Faulted. Separately, the default base addresses must not be shared with, or changed by, any configuration that uses them.

The request handler decides what to do with an incoming configuration by looking at applyConfigurationTask and continuationTriggered. If no task exists, or the last one has completed, it starts ApplyServerInterfaceConfiguration with Task.Run. Otherwise, if no follow-up is queued yet, it chains one with ContinueWith. Both fields are read and written outside configurationLock, and the comment says so. Two requests on different threads can therefore both see a completed task and start two applies at once. They can also both see continuationTriggered as false and chain twice, or lose a chain.

There is a second problem, inside the continuation itself. It clears the flag and then calls Task.Run(ApplyServerInterfaceConfiguration) without awaiting it. The chained task completes almost at once, while the real apply is still running. The next request then sees IsCompleted as true and starts another apply in parallel with it. That breaks the intended rule: one apply at a time, at most one pending follow-up, and the follow-up reads the latest config.

My plan is to wrap the check-and-set in lock (configurationLock) and have the continuation call ApplyServerInterfaceConfiguration directly, so the chained task finishes only when the apply does. I could instead keep the Task.Run and unwrap the inner task, but calling the apply inline in the continuation is simpler and gives the same ordering. The handler never waits for the apply while it holds configurationLock, and the continuation runs on another thread, so taking configurationLock again inside the apply is fine. One trade-off is that a request may now wait briefly while an apply holds configurationLock. I think that is acceptable. continuationTriggered is still cleared inside the continuation without the lock. Since it becomes false before the apply starts, a request that arrives during the follow-up can chain one more pass, which is what the comment describes.

On errors, the start path catches ServiceResultException but only reports the listener-socket case as Faulted. Any other failure returns silently and leaves health at Configuring. The other case should be reported as Faulted with ex.Message. The empty user-token-policy check throws InvalidOperationException, and nothing in ApplyServerInterfaceConfiguration catches it, so it escapes the task. That fault is invisible now, and it will matter more once the apply runs inside the chained task. I'll catch InvalidOperationException in the outer try, report Faulted with the message, and return. The existing finally block still unhooks the validation handler. The comments near the policy check and the start call need to describe the new behaviour.

The base addresses are a separate issue. Both branches that fall back to defaults assign DefaultApplicationConfiguration.DefaultServerInterfaceBaseAddresses by reference, and so does the static default configuration in the other file. Anything that later edits BaseAddresses on one instance would change the shared default. Wrapping the value in new StringCollection(...) at each of these sites gives every configuration its own copy.

For tests, the gateway test should send two configuration requests back to back and wait until two Configuring states are seen. It should then apply a third request while the second is still running. The health sequence has to be exactly Starting followed by three Configuring/Running pairs, which shows the applies ran one after another with nothing dropped. It would also help to check that an empty token policy list and a non-socket start failure each produce Faulted.